Looking up a seal certificate by its serial number returns an object whose serial, validity dates, hours and status are always empty or zero, even though the database holds real values. Anything that decides whether a certificate is current or active gets wrong data. These read-only properties should return the stored values. The same problem exists in the sibling catalog and CFDI listing classes.

In this class, NumeroSerie, FechaInicial, HoraInicial, FechaFinal, HoraFinal and Status each carry a PersistentAlias attribute but are getter-only auto-properties that nothing ever assigns. The alias tells XPO which column the value maps to, and it does work in criteria. The CLR getter, though, just reads a backing field that stays at its default, so every loaded object reports null, MinValue, TimeSpan.Zero or the zero enum value. I could turn these into real persistent fields with setters. But they are meant as a read-only projection over the aliased columns, so the usual XPO approach is to have each getter return EvaluateAlias with the property's own name, cast to the declared type. The catalog class and CfdiCatalogo have the same fault and get the same fix.

The casts need care. If a column is null, unboxing into DateTime, TimeSpan or the StatusCertificadoSello enum will throw. I should check whether these columns can be null. I should also check that the boxed status value's type matches the enum's underlying type, and that the hour columns actually come back as TimeSpan here, since the catalog declares them as DateTime. A test should save a certificate with known dates, hours and status, then fetch it by serial. It should assert every property, including that HoraInicial and HoraFinal equal the time of day. It should also assert that an unknown serial returns null.